When the column list for a SQL Server table is read, some columns come back more than once. An nvarchar column, for example, can appear once as nvarchar and again as sysname, and columns of user-defined types show up once for every type that shares their underlying system type. This affects both the lookup by bare table name in the current schema and the schema-qualified lookup. Each column should be listed exactly once, reporting its own declared type name, so that the field lists and types shown to users and used downstream are correct.

Right now the SqlServer branches of the column lookup join SYS.ALL_COLUMNS and SYS.TABLES to SYS.TYPES by matching F.SYSTEM_TYPE_ID to C.SYSTEM_TYPE_ID. They pull F.NAME as THETYPENAME, and both the unqualified query (filtered by SCHEMA_NAME()) and the owner-qualified query (filtered by SCHEMA_NAME(T.schema_id) against ::COL1) use that join. The comment above the first query already admits the flaw: system_type_id is not unique in SYS.TYPES. sysname shares the id of nvarchar, and any alias type built on a base type shares that base's id too. The join then yields one row per matching type, so one column turns into several rows with different THETYPENAME values.

The fix is to join on USER_TYPE_ID instead. That column is the key of SYS.TYPES, and SYS.ALL_COLUMNS carries the column's user_type_id, so each column matches exactly one type row. THETYPENAME then becomes the column's declared type. That is the base name for ordinary columns, and the alias name for columns declared with an alias type or as sysname. I could deduplicate afterwards with DISTINCT or by filtering F.IS_USER_TYPE = 0. Neither works: the duplicates differ in THETYPENAME, so DISTINCT doesn't collapse them. Filtering on is_user_type still leaves sysname, which is a system alias with is_user_type = 0, alongside nvarchar. Joining on the key is the direct and correct choice.

There is one behavioural shift. Alias-typed columns will now report the alias name, such as sysname or a user type, rather than the base type name. Whatever maps THETYPENAME to a field type probably needs a look, to check that it copes with names it didn't see before, or at least doesn't fail on them. It might need to fall back on the base type, for example via C.SYSTEM_TYPE_ID, which is still in the C.* columns. Both SqlServer queries need the same change, and the comment should be rewritten to describe the new join. The Oracle and SQLite branches are unaffected.

A test should create a table with an nvarchar column, a sysname column, and a column of a user-defined alias type. It should then check three things: each column appears exactly once from both the unqualified and the schema-qualified lookup, the row count equals the table's column count, and THETYPENAME is the declared type in each case.